In CaisseExplosiv, the fields that drive the blinking material swap on the second model are named `_time` and `i`. These names say nothing about their purpose. They should be renamed so the blink logic reads clearly, with no change in behavior.

Right now CaisseExplosiv keeps two private fields, `_time` and `i`. While `models[1]` is active, `_time` adds up `Time.deltaTime`. Once it passes 1.0 it drops by 1.0, and `render.materials` is rebuilt from the first existing material plus `materials[i]`. Then `i` toggles between 0 and 1. The trouble is only readability. `i` looks like a loop counter even though it is persistent state, and `_time` does not say what it is timing.

I'll rename them to `materialTime` and `materialIndex`, which tie each one to the material swap it controls. I'll change every use in the same block. That includes the bare `i = (i+1)%2`, which has no `this.` in front, so it needs its own edit. The comparison, the subtraction and the modulo stay as they are. Both fields are private, so nothing outside this class should reference them. Any serialized data tied to those names is worth a quick check, though private non-serialized fields probably aren't saved. No new test is needed beyond confirming the crate still alternates materials once per second.